The troop-training capacity check in ItemOperationMediator wraps the result of System.Convert.ToUInt64 in a redundant (ulong) cast. We want that noise removed, in line with similar redundant-cast cleanups elsewhere, so the code reads clearly and behaves exactly as before.

In the TROOP_TRAIN case, troopTraining is set by calling System.Convert.ToUInt64 on JobProxy.TrainingTroopNumber and then casting that result to ulong. ToUInt64 already returns ulong, so the cast does nothing. It also hints that a narrowing or widening happens there, which is misleading. Dropping it leaves the type of troopTraining and its value unchanged. That matters because the value is added to OwnedAllTroopCount and the incoming item troops and compared against TroopCapacity. Any change to its type could shift how that arithmetic gets promoted.

I'm keeping the Convert call rather than replacing it with a plain cast. Convert.ToUInt64 throws on a negative or out-of-range TrainingTroopNumber, and a cast might not do the same. Keeping the call means every edge case behaves as it does today. The cleanup is compile-time only, so no new test is really needed. An existing capacity check test with a non-zero in-training count should still pass unchanged.